When a micro chart series splits its data into child series through SeriesPath, refreshing it a second time goes wrong. The child series from the first data pass stay attached as visual children. On the next pass the series sees them as hand-declared children and treats itself as a composite series, so it no longer splits the new data. Child series also stop queueing refreshes after their parent has refreshed once. Repeated data refreshes should give the same result as the first one, with children rebuilt from the current data, and later changes to a child should still refresh it.

Today PopulateSubSeries clears SubSeries and rebuilds it from every MicroSeries found in Children. The data pass that splits on SeriesPath builds a dictionary of child series, fills SubSeries from its values and attaches them. On the next data pass those attached children are still in Children, so PopulateSubSeries picks them up as if the user had declared them. The series then looks composite and skips the SeriesPath split, keeping the old children instead of regenerating them from the new data. I need the series to remember which children it generated itself. I will keep the dictionary's value collection in a field, generatedSubSeries, when the split happens. PopulateSubSeries will first remove exactly those elements from Children, then null the field, and only then scan Children. I prefer this to telling generated children apart by some property or by their position, because the field marks only what this series created, and children the user declares stay where they are. Nulling the field means a removal never runs twice against a stale set.

The second problem is the scheduling flag. HandleRefresh resets isRefreshScheduled on the series itself, but the refresh work walks into the children, so any flag a child set earlier stays true. That child then never queues a refresh for its own later changes. I will clear the flag on each member of SubSeries at the point where the parent clears its own, and guard against SubSeries being null. I should probably check that no other code relies on a child's flag staying set while the parent runs.

A test should bind a SeriesPath source, refresh, change the data, and refresh again. It should then check that SubSeries matches the new groups and that the old generated children are gone from Children. A second test should check that hand-declared children survive a refresh, and that a change to a child after the parent refreshes triggers a refresh again.